When a level's highest brick HP is 1, brick visuals break. GetBrickSprite and GetBrickSprite2 divide by zero when computing where a brick's HP falls in the range. The sprite or color index then comes out as garbage or out of range. Every brick in such a level should use the first sprite and the first color.

Both methods compute t as (current - 1) divided by (MaxHpInThisTime - 1). They lerp from 0 to the last array index and cast the result to int. When MaxHpInThisTime is 1, the divisor is 0. With current also at 1, that gives 0/0, which is NaN in float arithmetic. NaN does not become a usable integer index, so the BrickSprites or BrickColors lookup can fail. The doc comment even states the divisor is 0 in this case without handling it.

I'll guard each division with MaxHpInThisTime > 1 and fall back to t = 0 otherwise. That maps the single-HP case to index 0, which matches what the lowest HP already gets in the normal case. I could instead clamp the divisor to at least 1, but the explicit guard states the intent more plainly. Both methods need the identical fix, and the doc comment should describe the new behaviour. A test should cover MaxHpInThisTime of 1 and check that both methods return the first element. It should also check that the documented example still holds: MaxHp 5, four sprites and hp 3 give index 1.